Several small factory and lookup methods in BeastSoulManager put their result into a local variable only to return it on the next line, sometimes with a stray blank line in between. This adds noise without adding meaning. The methods should return their results directly, with behaviour, signatures and results unchanged, so the class is easier to read and review.

Today the three createProp overloads (no arguments, sid, and sid plus num) each construct a BeastSoulProp into a local named prop, leave an empty line, and then return prop. The no-argument overload calls the default constructor, and createProp(int sid) passes 0 as num. getAttrInfoByPower and getAttrInfoByEffect do the same with an int effectValue, taken from BeastSoulConfigManager.Instance.getPowerAttrInfo and getEffectAttrInfo. None of these locals is read again or checked, so each one is a temporary that only shows the value in a debugger.

I will return the constructor call or the config-manager call directly. The argument order and the 0 default stay the same, and createProp(ErlArray) and the other methods are left alone. Pulling the three overloads into a single method with default parameters would change the public surface, and this is meant to be cleanup only. The same inline-the-temporary cleanup goes into ResolveEquipWindow's FPort lookup. No new test is needed. Existing callers should produce the same props and attribute values as before.